The DisplayStack screen factory builds the inventory printing screen by looking up a type name through reflection at runtime. This hides the screen's real status: the code reads as if the screen might appear, while it is not part of the program. I want the printing entry to fail plainly and visibly in the factory, with the same message users see today, and no reflective lookup left behind.

Right now CreateScreen maps each DisplayScreenEnum value to a control with New. The exception is InventoryPrinting, which goes through CreateByName. That helper asks the DisplayStack assembly for a type named by the namespace plus "ucINVPrinting". If no such type exists, it throws NotSupportedException with "The screen ucINVPrinting is not available."; otherwise it creates the type with Activator.CreateInstance. InventoryPrinting is its only caller in the factory shown here, so I need to check that nothing else in the class uses it before I delete it.

I'll have the InventoryPrinting case throw NotSupportedException directly, using the exact same text, so any caller catching that type keeps working. I'm keeping the throw rather than dropping the enum value. The enum and menu wiring probably still refer to it, and that calls for a separate look. Once this is done, a control named ucINVPrinting that turns up later will no longer be picked up by accident. Wiring it in will take an explicit New, like the other screens. A test should check that CreateScreen for InventoryPrinting throws NotSupportedException with that message, and that nearby cases such as InventoryLocations and InventoryReorderPoints still return their controls.